The punch app's settings code, and other code that uses the serial-reader kinds and log source types, refers to member names that the enum definitions do not have, so the project does not build. All uses should name the members consistently, so the settings and door-control paths build again and keep their behaviour.

Each Com1Option through Com4Option getter reads a cached registry value and, if one is present, casts it to COMM_Option without a range check. With no stored value it returns COMM_Option.None. The enum defines its members with a COMM_OPT_ prefix: COMM_OPT_NONE = 0, then BIOSCRIPT, MAGNETIC_STRIP and PCPROX. There is no None member, so these getters fail to compile. The fix is to return COMM_Option.COMM_OPT_NONE in all four getters. The cast path stays as it is.

I could add a None = 0 alias to the enum instead. But two names for one value make ToString ambiguous, and the door-control trace prints ComOption.ToString(). I would rather keep one name per value. The same mismatch exists in other places: the door-control check uses PCPRox where the member is COMM_OPT_PCPROX, and SourceUI returns SourceUIType.WinService where the member is Windows_Service. Both need updating. Log headers probably write the source UI name, and the log views read those names back, so they must be spelled exactly. Any remaining references to the old names still need a look. A test should confirm that a fresh DASetting reports COMM_OPT_NONE for Com1Option, and that saving COMM_OPT_PCPROX reads back the same value from the registry.